The call-state holder's stream accessors are misnamed. The "muted" accessor returns the call-active stream, and the "on hold" accessor returns a ringing/accepting signal. Callers end up leaning on comments to explain which accessor they really need. The names should say what each stream carries, so consumers read correctly and cannot pick the wrong one.

In the holder, `isCallMuted` is built from progress by checking whether the call activity is Ringing or Accepting. So it is really a ringing flag, not mute. `GetIsOnHoldStream` returns that flag, and `GetIsMutedStream` returns `isCallActive`. Mute is already covered separately by `GetMuteStateStream`. The behaviour is correct; only the names lie. That is why `SingleCallControl` and the call-control constructor both carry comments explaining the mismatch.

I'll rename the field to `isRinging` and the accessors to `GetIsCallActiveStream` and `GetIsRingingStream`, leaving the underlying observables unchanged. Keeping the old names as aliases would leave the trap in place, so I'll update every caller and drop the explanatory comments instead. The call-control constructor's `fireInitialState` parameter is passed into `CallSignalHandler`, and I'll probably rename it in the same spirit once I've checked that handler's signature. The compiler will catch any remaining callers. A test should confirm that the ringing stream emits true for Ringing and Accepting and false otherwise, and that the call-active stream is unaffected.